In the transition-spawning routine of the terrain controller, the local variable that holds the x position where transition pieces begin is named BufferAsTerrainMinus1024Is2047IwantSTART. The name reads like a leftover scratch note. It makes the street and woods branches hard to follow and hides what the 2048 value is for. Please give it a short, descriptive name that says it is the starting x coordinate for the transition. Spawn positions, offsets and gameplay must not change at all. This is purely a readability cleanup so the next person touching this code understands it quickly.

SpawnTransitionObject declares a local float set to 2048f under the name BufferAsTerrainMinus1024Is2047IwantSTART. It also calls GameControlScript.ObstaclesDestroyDistance(1024f). Then it branches on CurrentSection. In the TerrainSection.Street branch, the near-foreground TransitionToStreet piece is placed at that x, and a street background and midground are placed 1750f beyond it. In the other branch, TransitionToWoods is placed at that x, and the woods background and midground are placed 1600f beyond it. In every case the variable is the anchor the transition starts from. The current name mixes an arithmetic note with "I want START", which is why it reads badly.

I'm going with TransitionStartX. It says what the value is used for, the x position where the transition begins, and it makes the "+ 1750f" and "+ 1600f" offsets read naturally as distances from that start. I thought about turning it into a class field or constant, or computing it from the 1024 terrain width mentioned nearby. Either would move the value out of the method or change how it is derived, and that is more than a rename calls for. Keeping it a local with the same 2048f literal keeps the change purely cosmetic.

Every use of the variable has to be renamed. That covers the near-foreground assignment in both branches and the background and midground assignments in both branches. The variable is local, so nothing outside the method can refer to it. A search of the method for any remaining uses of the old name is enough, and the compiler will catch any I miss. The 1750f and 1600f offsets, the ObstaclesDestroyDistance call, and the SpawnTerrainObject arguments all stay the same.

Behaviour should not change, so a test only needs to pin the resulting positions. After a transition from each section, CurrentNearForeground should sit at x 2048. In the street branch, CurrentBackground and CurrentMidground should sit at 3798. In the woods branch they should sit at 3648. A quick play-through crossing both kinds of transition would confirm nothing visibly shifts.